In the mic power supply setup, the loop that assigns channel IDs calls its loop variable `mods`. That plural name reads as if it held a collection, and it does not match the `module` naming used by the surrounding loops. Rename it so the code reads consistently and is easier to maintain, with no change in behaviour.

The code sorts `_micPowerSupplyModules` by `SerialNumber`, then walks the list. For each entry it takes the channel count from `GetChCount(Variant)` and fills a byte array with consecutive numbers from `_chNum++`. It then passes that array to both `SetChList` and `SetDisplay`. The loop variable there is `mods`, which is plural even though it holds a single module. The loop just before it and the one just after both use `module`. The mismatch is only a readability problem: a reader may briefly think `mods` is a list.

The fix is to rename `mods` to `module` and change nothing else. Each foreach has its own scope, so reusing `module` in sibling loops does not conflict. I still need to check that no enclosing scope declares a local named `module`, because C# would reject that shadowing. Channel numbering order and the calls made stay the same, so existing tests need nothing new beyond still compiling and passing.